In the hero screens, two fragment flows have no end-to-end check. One is composing a hero from a full stack of its fragments. The other is trading universal fragments for a specific hero's fragments. The existing star-up check also looks up the first hero's fragments under an id that doesn't fit the 101→10100 pattern, so that assertion may not test what it means to. I want both flows to behave correctly through the UI and the server. This covers hero creation, fate completion, the close button, and the refusals when there aren't enough fragments.

The star-up test in HeroTests spends fragments of the first hero, whose heroId is 101, and then checks that 10 are left. It counts them with Heroes.FragmentCount(city.Role, 100100). The new checks I'm writing use 10400 for hero 104's fragments and 10100 for the first hero's. That suggests a fragment id of heroId times 100, so 100100 probably names the wrong fragment. I'll change it to 10100. The stack the first hero upgrades with should be the same one the later tests compose from and trade into. I still need to confirm the id scheme in the fixture data.

For composition, I'll drive the real UI rather than call the server message straight away. The flow is: close HeroInfoPanel if it is open, open HeroPanel from the bottom bar if needed, and switch to tabFragments. The first entry should read 30 of 30. Clicking its synthesis button should open HeroComposeUIPanel with Guan Yu's name. Checking the screen catches client wiring problems that a bare message call would miss. After that I assert on the server side: a hero with heroId 104 exists, and its 10400 fragments are fully consumed. The fate shared with the first hero also needs checking. The new hero's finishFateIds should be "2", and the first hero's should become "1,2". That shows completing a fate updates both parties, not just the new one.

The compose panel plays an animation before its close button appears. So I'll wait up to 60 on funcGo/_CloseBtn with Until before clicking it, not click immediately. The edge case is a stack below its synthesis count. By the time this test runs, the first hero holds 10 fragments after star-up. I'll send CG_Compose_HeroInfo for that stack directly, because the UI presumably wouldn't offer the button. I'll expect the "武将碎片不足或已拥有该武将" notice, and the hero count should stay at 4.

The trade test opens the first hero's upgrade tab, confirms heroId 101, and opens the universal-fragment panel, which should show 10 owned. Exchanging ten should drop the display to 0. The hero's fragments should rise from 10 to 20, and item 20004 should be gone from the bag. Next I'll click exchange-once with nothing left. The client should send nothing here, so I'll also send CG_Convert_HeroFragment(1, 101) myself. The server must refuse with "万能碎片不足" and leave the count at 20. Finally I close UICommonlyFragmentPanel so later tests start clean.

These tests depend on order (A before B1 before B2) and on fixture state: 30 fragments for hero 104, 10 universal fragments, and a shared fate. Other files probably need matching changes. That likely means the fixture seeding and the server handlers for compose, fate update and convert, which I still need to check. The tests should pin down the counts, fate ids and notice texts above, not just the absence of errors.